On the recommendations screens, a failed server call is silently swallowed. The user gets no feedback and is left looking at an empty or stale screen. The per-day price is also computed from the server's total amount using whatever culture the device runs. On some locales that can misread the value or throw. Failed syncs should tell the user to try again later, and the price should come out the same on every device.

In this view model, several async methods wrap their server calls in try/catch blocks whose catch bodies are empty. Any exception, whether a network failure, a null response or a parse error, simply disappears. Separately, the per-day price is computed with Convert.ToDouble(apiResponse.Data.TotalAmount) divided by 28. That conversion uses the current culture. On a device whose decimal separator is a comma, a dot-formatted amount from the server is probably misread or throws. If it throws, control lands in one of those silent catches. So the culture bug and the empty catches compound each other.

I'm passing CultureInfo.InvariantCulture to that conversion so the amount is parsed the same way everywhere. In each of the four empty catches I'm showing the same alert wording the other view models are getting: "We are temporarily having issues syncing data from our server. Please try again in sometime. Thank you!" with an OK button. I'm calling it through the fully qualified Microsoft.Maui.Controls.Application, probably to avoid a name clash inside this namespace. I'm not adding navigation away, unlike the chat screen, because these screens remain usable after dismissing the alert. The methods are already async, so awaiting the alert fits.

A test should feed a dot-formatted TotalAmount under a comma-decimal culture and check that PerDayPrice is right. It should also make the service throw and check that the alert appears exactly once.